The hand-written AutoCAD COM interfaces, including IAcadModelSpace, IAcadDocument, IAcadSelectionSet and IAcadUtility, are still marked as embedded type-equivalence stubs. They should be ordinary ComImport interfaces that bind by their Guid, and their doc comments should stop calling them embedded.

Right now IAcadModelSpace carries ComImport, Guid, DefaultMember("Item") and TypeIdentifier. That last attribute marks it as a no-PIA embedded local type. The runtime then treats it as equivalent to a matching type in another assembly, and the compiler applies its own rules for local types. These interfaces are declared by hand in our own AutoCAD namespace, so the marker doesn't describe them. It probably causes friction with how our code or other assemblies see these types. I'm dropping TypeIdentifier and keeping ComImport and Guid, so binding still depends on the interface ID matching the library. I'm also changing the summary so it no longer says "embedded". The remarks about VARIANT point arguments stay as they are.

The same fix belongs on IAcadDocument, IAcadSelectionSet and IAcadUtility, and on any other interface in the namespace that still has the attribute. A test should get a live IAcadModelSpace and call AddLine with Double arrays through the plain interface. It should also check that Item and enumeration on the selection set still work.